In a project whose permission set allows annotating, a boundary report opened in the mosaic report panel should offer an editable copy of itself. Choosing edit should ask the user to confirm, and on confirmation the dialog for copying the boundary data should open. Today the report does not take the project's annotate permission into account, so users who are allowed to annotate get no route to an editable copy from the report they are looking at. This needs to work, and be covered by a test, so that annotating users can revise boundaries.

The lithology-side report view model refreshes from store state. It reads the project's SelectedWorkspace and sets IsBackground and IsOnCore depending on whether its ProductId matches the cross report's or the boundary layer config's ProviderId. It also syncs UseUniqueColours from the matching workspace graph. It never looks at the project's PermissionSet, so any decision about offering an edit that depends on annotation rights has no input. The fix is to derive CanAnnotate in that same refresh, from state.GetProject(_projectId)?.PermissionSet?.CanAnnotate == true. The report then follows permission changes the same way it already follows workspace changes.

I read the flag from state on every update instead of passing it once at construction. The report is created before it is added to the panel, and permissions arrive with project state. A value captured at creation could go stale. Null-propagating through the project and its PermissionSet, and comparing with == true, means a missing project, a missing permission set, or a false flag all leave CanAnnotate off. That is the conservative default. How EditCommand uses CanAnnotate, and how it goes from a confirmation to the copy dialog, still needs checking in BoundaryReportViewModel. The test below relies on that flow existing.

The test belongs with the existing mosaic store tests. It builds state with a borehole, navigated to the project. It sets that project's PermissionSet to a ProjectPermissionSet with CanAnnotate true; an alias is needed because the name is ambiguous across namespaces. It builds a MosaicStore and a report panel with an MvxViewPresenter, and resumes the panel. It opens a boundary report, adds it to the panel, and runs the store scheduler so the report picks up state. Then it executes EditCommand. The presenter should have exactly one hint, an MvxDialogHint presenting a ConfirmDialogViewModel. After its AcceptCommand runs, the last hint should present a CopyBoundaryDataViewModel. The test needs usings for the annotation namespace and for Mitatix.App.Common.ViewModels.

The test pins down three things. The permission is honoured once the report has been added to the panel and state has flowed through the scheduler. Exactly one confirmation precedes the copy. And accepting it opens the copy dialog rather than editing the original. A companion case without CanAnnotate, expecting no confirmation hint, would be worth considering, but the main gap is the positive path.